When builds define ENABLE_SPAN_T, `GetCharacterLookPartsBytes` on `CharacterLookState` does not reliably return the character look parts vector. It should return the same ushort data that `CharacterLookParts(j)` and the ArraySegment variant expose, so span-based callers read correct look data.

In the span branch, `GetCharacterLookPartsBytes` first resolves `o = __p.__offset(6)` to test whether the field is present, which is right. It then passes that resolved `o` into `__vector_as_span<ushort>`. The non-span branch passes the field's vtable slot, 6, to `__vector_as_arraysegment`. That suggests these helpers take the slot and do the `__offset` lookup themselves. If so, handing them `o` resolves twice, and the span starts at the wrong place or comes back empty or out of bounds.

The fix is to pass 6 in the span call and keep `o` only for the presence check. The element size stays 2, and the absent field still yields an empty `Span<ushort>`. I still need to confirm `__vector_as_span`'s parameter meaning in the runtime, and whether other spans in generated code share this pattern. A test should build a buffer with known parts and assert the span's length and contents match `CharacterLookPartsLength` and each `CharacterLookParts(j)`. It should also check that a buffer without the field gives an empty span.